Setting an OCTET STRING value that contains non-ASCII characters, such as "Zürich", from the MIB viewer does not end up as the text the user typed. Such values should be encoded correctly, so a device gets and reports back the same string the user entered.

Right now, when the value type falls through to the default case, the conversion code builds an SnmpOctetStringValue straight from the typed text. Judging by SnmpValue.Latin1, RawText is probably treated as one byte per character. So a character like "ü" is taken as a single Latin-1 byte, while SnmpAPI.ENCODING is the encoding the library uses to decode strings. The bytes sent don't match the bytes read back, and the result shows up garbled. The fix is to encode the text with SnmpAPI.ENCODING first, then hold those bytes as a Latin-1 string, so the raw bytes come out right. I'd rather do this at the point where the value is built than change how SnmpOctetStringValue works, because other callers may depend on its raw semantics.

The test extends the Set flow. It first sets "Zürich" in the details grid, uses the "private" community, clears CurrentNode, and targets 1.3.6.1.2.1.1.6.0. Then it waits for PendingRequests to reach 0 and checks that the last ResultTree node reads "uiSystem.6.0 = Zürich". That pins down the full round trip, not just the encoding step.